In the interstitial ad component, the integer field that records whether the interstitial has already been shown is named `showbanner`. The name suggests banner ads and misleads anyone reading or maintaining the code. It should be renamed so it clearly refers to the interstitial, with behaviour left exactly as it is.

The InterstitialAdMob class keeps an int called showbanner. Start sets it to 0 and then requests the interstitial. Update calls ShowInterstitial on every frame while the field is 0. ShowInterstitial sets it to 1 once interstitial.IsLoaded() is true and Show() has been called. So the field is really a "has the interstitial been shown yet" flag. Its name is misleading, especially because the class also declares a bannerView field, and a reader could easily think it controls the banner. I'm renaming it to showinterstitial to match what it guards.

This is a pure rename. It touches the declaration, the reset in Start, the check in Update and the assignment in ShowInterstitial, and nothing else. I'm keeping it an int with the same values rather than turning it into a bool, so the 0/1 semantics and the show-once flow stay exactly as they are. The field is private, so nothing outside the class should refer to it. A test would only need to confirm the interstitial still shows once, after loading, and is not shown again.